The smooth camera follow misbehaves in three ways. When a target is set with SMOOTH, the glide does not start from where the camera is; it jumps to a mirrored position on the other side of the target. Arrival is sometimes reported early: if the target moves by something like (1,0,-1), the camera counts as arrived at once and snaps into place. A screen shake while following also loses the sideways offset, so the camera jerks toward the target's x during the shake and after it. The follow should start from the camera's real pose, arrive only when actually there, and shake around its true follow position.

When SetTargetLookAt runs with MoveType.SMOOTH, it seeds _heigth, _length and _left as target minus camera. The follow formula places the camera at the target plus these offsets, though. So the first frame puts the camera at the point mirrored through the target, not where it was. The comment even says the sign is the reverse of the _pre_ values the offsets ease toward. That is why the glide starts from the wrong place. I will flip all three to camera minus target, so the camera's first follow position equals its current position and the easing runs from there.

The arrival check in the !_isReach block compares the sum _heigth + _left + _length with the sum of the three _pre_ values, using a 0.01 tolerance. Errors in different axes can cancel. A retarget that changes _left by +1 and _length by -1 leaves the sum unchanged, so the camera is judged arrived on the next frame and snaps to the _pre_ values. I considered comparing distances, but a separate 0.01 check on each offset is simplest and keeps the existing tolerance. The euler condition with its 0.3 threshold and the snap to exact targets after arrival stay as they are.

The shake block for TARGETLOOKAT builds its position from targetLookAt.x with no _left. That applies both to the per-frame vertical jitter and to the restore when the shake ends. With a nonzero sideways offset, the camera jumps sideways for the length of the shake and lands off its follow line. Adding _left in both places makes the jitter purely vertical around the real follow position. The FREE branch that restores only when _isReach holds needs no change. I will also update the comments that describe the old behaviour.

Edge cases: if the camera already sits exactly at its target offsets, the new seeds equal the _pre_ values and arrival fires at once, which is fine. A shake that starts mid-glide now uses the partially eased _left, so x keeps moving along the glide rather than snapping to the target's x.

A test should place a hero away from the origin and the camera elsewhere, then retarget with SMOOTH and check that after a frame the camera has barely moved from its pose. It should start a shake and check that x and z stay on the glide. It should then wait for the shake to end and for IsSmoothReach, and check the final position. Last, it should move the hero by (1,0,-1) and retarget. That move keeps the offset sum equal, so IsSmoothReach must be false after a frame and only become true once the camera really reaches the new position.